The neon rank display in the menu has no single call that shows a starting rank and then plays the rank-up to a new rank. Other code also cannot learn when the new rank is actually on screen. Menu flows need both, so they can move on only after the player sees the rank change.

Right now MenuNeonRankDisplay has Refresh and an OnRankUp coroutine that takes a start rank, an end rank and a flag. Any caller that wants "show the old rank, then animate to the new one" has to chain those itself. Nothing signals when the animation is done beyond the _rankUpAnimationComplete field. The file also imports static members of DialogueSentinelLeaderboard and its LeaderboardResponse. It probably no longer needs those, so I'll drop them, but I still need to check that nothing in the file relies on them.

I'll add SetDisplay. It calls Refresh(startRank) at once so the old rank shows immediately, then starts a routine on this component. That routine yields on OnRankUp with the flag false, then raises a public event, _eventUpdate_DisplayRankChanged. I prefer an event over having callers poll the boolean or pass a callback, because several listeners may care.

The routine runs on this MonoBehaviour. If the display is disabled or destroyed mid-animation, the event never fires. Callers should not hang on it.

A test should cover two things. First, the start rank shows right after SetDisplay is called. Second, the event fires exactly once, only after OnRankUp finishes. The case where start and end rank are equal is worth checking too.